When a row is read from the scraped HTML, the field regex runs over the same row text twice: once to check for empty rows and again to walk the fields. That is wasted work on every row of large pages. Each row should be matched only once, with no change in behaviour.

Right now the row-reading method takes the next row match after intLastMatchIndex. It calls _FieldRegex.Matches on RowRegexMatch.Value to see if the count is zero. If it is, it advances the index and returns null. Otherwise it calls _FieldRegex.Matches on the same value again so it can loop over the fields and keep those whose position is in _fieldIndexes. The two calls get the same input and produce the same result, so the second one is pure duplication. A MatchCollection evaluates lazily, but asking for Count forces the whole scan, and the foreach then starts a new scan from scratch.

I'll run the match once, store it in a local fieldMatches, and use it for both the empty check and the loop. I'm leaving the empty-row handling alone: it still consumes the row and returns null. Tests should pin down that selected fields, the returned null for field-less rows and index advancement are identical to before, including rows with a single field.